Saved progress for adventure levels and kill counts does not survive a restart of the game. The stars earned on a level, whether a level is unlocked, and per-type kill totals are written under keys that partly depend on string.GetHashCode. That value can differ from one process to the next, so after relaunching, the game looks under different keys and sees nothing. Players lose their level stars, unlocks and kill counts between sessions. The keys need to come out identical in every run, so that progress written in one session is read back in the next.

Today every per-level and per-type key is built the same way. For levels it is levelKey, then levelKey.GetHashCode(), then the level number, then level.GetHashCode(). For kills it is the same pattern with killsKey and type. The helpers that build these keys are UpdateKills, GetKills, SetAventureStars, UnlockAdventure, IsAdventureUnlocked and GetLevelStars. The doc comment already admits that string.GetHashCode is not stable across runtimes. On .NET it is randomized per process, so a key written in one run is a different string in the next, and GetValue returns 0. The lookup then reports nothing saved. Inside a single process everything looks fine, which is why this went unnoticed.

The int.GetHashCode() parts are not the problem. An int's hash is its own value, so those parts stay stable. Only the string hash of the base key varies. I could drop the hash from the key entirely, but that changes the key format more than I need to. I prefer to keep the key structure and swap in a deterministic string hash. I'll write a small private StableHash that runs a multiply-by-31 accumulation over the characters, wrapped in unchecked so overflow wraps instead of throwing. I don't want a cryptographic hash or a library call here; this only has to be repeatable. Every one of the six key builders has to switch at once. If a reader and a writer disagree, they will miss each other. I'll also reword the UpdateKills comment to match.

Progress already saved under the old random keys can't be recovered anyway, because those keys were never reproducible. So there is no migration to worry about. The new hash can be negative, which is fine inside a string key.

A meaningful test has to cross a process boundary. Relaunching inside the same process would reuse the same string hashes and hide the bug. I'll set stars on level 1 and unlock level 2 after some kills. Then I'll copy the prefs file to a temporary folder and start the built example in a fresh dotnet process, asking it for its status. The test should check that this process reports the same currency, the same total kills, a play count of 2, and stars of 3 for level 1 and -1 for level 2.